The day-profile file extension ".dp" is typed out as a literal in several places, both where new profile files are named and where profile folders are scanned. Project file extensions and the model entry name are in the same state. These names should be defined once, so that saving and loading cannot drift apart.

Right now the code that makes a unique profile file name writes ".dp" twice. It writes it once for the first candidate, {pathname}.dp, and again inside the loop that appends _1, _2 and so on while File.Exists finds a clash. The folder scan writes it a third time when it compares Path.GetExtension(name).ToLower() against ".dp". If one copy changed and the others did not, the program could save profiles it would never load again. I want these to use Tagesprofil.FILE_EXTENSION instead. That puts the extension next to the profile type, rather than in a general settings class such as Preferences. It is the same approach I am taking for the project loader, which moves to ProjectConverter's PROJECTFILE_EXTENSION, OLD_PROJECTFILE_EXTENSION and MODEL_FILENAME.

There is one edge case. The scan lowercases the real extension and then compares it, so the constant has to include the leading dot and be all lowercase. If it is not, every profile file gets skipped without any warning. A test should save a profile and then check that the scan finds it, including when a file name clash forces a numeric suffix. It should also check that a file with an uppercase .DP extension is still picked up.